The core boot test currently expects the game to go from the title straight to the fatal scene, because nothing answers the title's start-up call to the game server. That makes the test confirm a failure path instead of the real start-up flow. The test should run against a real game server so the title receives the server's version reply, shows itself, and accepts a tap on the start button. A new user should then be sent on toward the tutorial. This matters because the title and server handshake currently has no coverage from the tests.

Right now `CoreTests` boots the program with only a temporary persistent data path configured. `RunUntilSettled` steps `EngineLoop.Frame()` until the scene has been quiet for 60 frames. The boot test asserts the sequence None, Title, Fatal. That Fatal is there because the title's start-up request has no server to talk to. So the test pins an error instead of the start-up flow a player actually sees.

I want a real server behind the tests. The tests project probably has access to the game server code, so I'll start a `GameServer.Server` once per test class with `Start(0)`. That should bind a free port, though I still need to check it really does. Each test constructor then points the client at it through the `SOCCER_SERVER` environment variable, set to `s_Server.Url`, before `Program.Boot()`. Because it's a static field, one server is shared by every test in the class. That is acceptable because the class is in the "EngineLoop" collection, which probably keeps these tests from running in parallel. I need to confirm the client actually reads `SOCCER_SERVER`. If it doesn't, the client side needs that hook too.

Replies now arrive asynchronously, so a tight frame loop could burn through its frame budget before the server answers. I'll add a `Thread.Sleep(1)` after each frame in `RunUntilSettled` and say so in its comment. The first settle should now stop at None, Title. After that, the title still has to store the top/top reply and show itself before the start button exists. So I poll up to 2000 frames, sleeping each time, calling `Program.Tap("StartButton")` until it reports success. I assert that it tapped, and that `DataManager.VersionId` is 1, which is what the server's reply should set.

After the tap, a fresh user is routed to `OutGameTuto`. The tutorial scene prefab isn't available in the test environment, so the settle ends in Fatal. I'll assert the exact sequence Title, OutGameTuto, Fatal. That shows routing went to the tutorial, and the Fatal at the end is expected for now rather than a server problem. The other tests in this class also boot against the server now, so their expectations need checking.